When a login fails, players see a generic network error or a prefixed raw server message. They cannot tell a duplicate login from a full server or a bad user name. Each case should show its own clear, localized message. Only the retryable cases should offer a retry.

Today, in this switch on the login error code, DUPLICATION_LOGIN_ERROR, ZONE_IS_FULL and SERVER_IS_FULL all fall through to showNetworkError(message, retry). That shows the raw server message as if it were a network failure. Everything else goes to AutoGoToTitle with the A1117 localized prefix glued onto the message. A bad user name lands in that default path, even though retrying can't fix it and a precise message would help. So I'm splitting the cases. The duplicate login gets its own ResultCode.DUPLICATION_LOGIN message plus retry through MessageBoxUIManager.ShowOK, because the other session may end. Both full-server codes share ResultCode.SERVER_IS_BUSY with retry.

LOGIN_BAD_USER_NAME goes straight to the title with ResultCode.LOGIN_BAD_USERNAME. The default keeps going to the title but now passes only the message, without the A1117 prefix. I should check that those ResultCode entries exist and have localized Message text. I should also check that retry still re-runs the same login step. A test should map each code to its message and confirm retry is offered only for the first three.